In the pet skill update handler, the local flag that records whether a matching slot was already found is named as though it means "an append is needed", which is the opposite of what it does. Rename it so the name matches its meaning and the code reads correctly. Behaviour must not change.

The handler takes the current view pet's PetSkill list from Client.PetMgr.GetViewPetItem() and walks it looking for an entry whose slot equals data.slot. When it finds one, it copies over skillItemId and isLocked and sets needAdd to true. After the loop, data is appended only when needAdd is false. So needAdd actually means "an existing slot was updated", and the comment beside the assignment has to explain that, because the name suggests the reverse. Anyone changing this code later could easily flip the condition by trusting the name.

I'll rename the variable to isUpdate in its declaration, its assignment and the final check, and leave the logic exactly as it is. I considered inverting the flag so that needAdd would be accurate, but that touches the initial value, the assignment and the condition, and each of those is a chance to slip. A straight rename carries no such risk. The variable is local, so nothing outside this method needs to change. Behaviour stays the same: a matching slot is updated in place and no duplicate is added, and an unknown slot is appended. Any existing test of those two cases should still pass unchanged.